Several test classes in the DataManager test project each carry their own private copy of the same helper. It climbs up from the test binary's folder until it finds FlexRayMM.sln, then builds a path into the examples folder. The copies differ only in whether the file name is fixed or passed in, and one returns just the root. This duplication means any change to how sample files are located must be repeated everywhere. I want every test to locate example files through one shared way, with the FIBEX 1.2 network as the default sample.

Right now this test class has a private static Sample(string name). It starts at AppContext.BaseDirectory and walks up through parent folders until FlexRayMM.sln exists, then combines that folder with "examples" and the given name. The same walk-up loop also lives in ConsoleStartTests as Root(), in WizardTests as a parameterless Sample() hardwired to network_fibex12.xml, and in the class that defines SampleNode, again as a private Sample(). These are four copies of one loop that differ only in their last line.

SampleNode is already the natural home, because it has the loop and is in the same test namespace. I plan to make its Sample internal and give it a name parameter that defaults to "network_fibex12.xml". That way WizardTests and ConsoleStartTests can call it with no argument, and this class can pass "network_fibex20.xml" or "network_can.xml". I considered a new static utility class, but that adds a file for no gain. I also considered keeping Root() and combining paths at each call site, but that leaves the "examples" folder name scattered across files.

In this file the work is small: I delete the private Sample and route the three call sites through SampleNode.Sample. Those are the FIBEX 2.0 import, the CAN import, and the test that rewrites a BIT-POSITION in the CAN sample into a temp file. The other classes get the same treatment. Their calls that used network_fibex12.xml become SampleNode.Sample() with no argument, so the default name must match exactly. One caveat stays as it is: the loop throws instead of ending cleanly if FlexRayMM.sln is missing, because GetDirectoryName eventually returns null and Path.Combine rejects a null path. I am not changing that here, since it is a move, not a behaviour change.

No new test is needed. Every existing test still resolves the same files, so the existing suite passing is what confirms the refactor. It is worth checking that nothing else in the project still refers to the removed private helpers.